The "no filter / everything passes" state of a filter is spelled in several ways across the data layer: All, None, FilterNone and AllowAll. Code that checks one spelling can miss a filter set with another. Unfiltered fields, cache keys and indicator "all time" targets then behave inconsistently. All of them should use one agreed meaning.

When the date filter type is AllTime, CreateIndicatorTargetFilter builds a DateTimeFilter with FilterType set to DashboardFilterEnumType.All. Elsewhere the same idea is tested under other names. FieldIsFiltered treats None as unfiltered. The provider skips WHERE generation on FilterNone. AppendFilterCacheKey writes "_all" only for AllowAll. So an indicator "all time" filter may not be recognised as unfiltered by those checks. The fix is to collapse the enum onto one value, AllValues, and use it everywhere, rather than adding alias checks at each site, which would leave the drift in place.

This site becomes AllValues, and FilterByRule stays for every other date filter type. The other comparison sites and the enum definition must move together. Serialization or persisted dashboards that store the old names probably need a look. A test should check that an AllTime indicator produces an AllValues filter, that FieldIsFiltered returns false for it, and that its cache key segment is "_all".